Moving a node to a new parent can lose it or duplicate it. If the removal fails, the node is still pasted under the new parent. If the paste fails, the node is already gone and the move still reports success. Separately, the metadata stub lookup for a node breaks when the default project handle is passed. Moves should report failure honestly and should not lose the node.

Today the move method serializes the node with CopyToStream and then calls RemoveNode without checking its result. It then calls PasteFromStream and returns true no matter what. A failed removal therefore still pastes a copy, which leaves a duplicate. A paste that returns false leaves the node removed while the caller is told the move succeeded. I want to check both results. If RemoveNode fails, return false before pasting. If the paste fails, paste the same stream back under the node's previous parent and return false. To do that I need the old parent's guid, and I have to read it before removal, while FindNode can still resolve the guid. I fall back to Guid.Empty when there is no parent. Whether pasting under Guid.Empty does anything sensible still needs a look. Reusing the stream for the second paste assumes PasteFromStream leaves it readable, probably by resetting its position, and that should be verified. The restore paste's own result is ignored, so a double failure still returns false.

In the second method, FindNode maps -1 to the current project, but GetMetaObjectStub gets the raw projectHandle. Using node.ProjectHandle makes both lookups agree. Tests should cover a failed RemoveNode with no paste happening, a failed paste restoring the node under its old parent and returning false, and a stub lookup called with -1.